Loading the string table walks every line of the file twice and works out each line's tab position and numeric index more than once. I want it to read each line only once, while building the same index-to-text table as it does today.

Today `StringTable.Load` reads all lines and makes two passes. The first pass finds the largest index to size the array. The second pass fills the array. Each pass calls `IndexOf('\t')` and `int.Parse` again on every line, and the second pass also calls `IndexOf` twice per line. That repeats work and makes the code harder to read. I plan to parse each line once, find the tab a single time, and store index and text in a dictionary keyed by index. After that I size the array from the largest key plus one and copy the entries across.

The outcome has to stay the same. Indices with no line stay null. If an index appears twice, the later line still wins, because the dictionary assignment overwrites just as the array assignment did. A line without a tab still fails inside `Substring`, as before. A test should load a file with gaps, a duplicate index and text containing further tabs, and check the array length and every slot. Whether an empty file needs handling still needs a look, because taking the maximum of no keys throws.